Opening a monster's detail window from the monster list and then closing it changes that monster's skill power. Each time a skill is built for a level, the level's bonus is stacked onto the stored skill again. The skill's power should stay where it was. This matters because stats must not drift just from viewing them.

The skill-level entity's constructor adds the level's power1..3 and duration1..3 directly onto skill.skillParameter1..3. It then puts those same objects into skillParameters. So the shared Skill is changed in place. Every construction, such as opening the detail window, adds the bonus on top of what earlier constructions already added. A base power of 100 with power1 20 becomes 120, then 140, and so on. I want to add the bonus to a copy of each non-null parameter instead. To do that, SkillParameter gets a Copy method. MemberwiseClone alone would share the EncryptLong/EncryptInt wrappers behind power and duration, and += on the copy might still reach the original. So Copy also gives the clone new wrappers for _power and _duration. Other fields are left shallow. Slot order and null skipping stay as they are.

The test signs in to MonsterList and reads skillParameters[0].power from UserSkill.CreateForSkill for the first user monster at level 1. It then opens the detail for cell 1, closes it, settles, and reads the power again. The test pins down that the two values are equal.